The diff view in the repo pane colours some changed lines wrongly. If a deleted line's text itself starts with "--", its raw line reads "--- …". If an added line's text starts with "++", it reads "+++ …". Both currently show up as grey header lines instead of red or green. This breaks on common content such as SQL or Lua comments and "---" Markdown rules. Inside a hunk, every "+" or "-" line should be coloured as an addition or deletion. File headers before the first hunk should still look like headers.

Right now `Classify` looks at each line by itself. It checks a set of header prefixes before the single "+" and "-" tests: "+++", "---", "diff ", "index ", "@@", "new file", "deleted file", "rename " and "similarity ". That order is there so file headers don't count as additions or deletions. Because the check has no context, though, a removed line whose content begins with "--" also starts with "---", and an added line beginning with "++" starts with "+++". Both get labelled "meta". The same goes for a hunk line that happens to start with "index " or "rename ", which can't happen for real diff content but shows that the test is purely positional.

The real difference is where a line sits. Header lines only come between a "diff " line and the first "@@" of that file. Once a hunk has started, every line is content until the next "diff ". So in the loop that fills `DiffLines` I keep a running `inHunk` flag. It turns on at "@@", stays on, and turns off at a line starting with "diff ". I pass that flag into `Classify`. "@@" is still meta either way. The other header prefixes only count as meta when we are outside a hunk. I considered tighter patterns such as "--- a/" or "+++ b/", but they break on /dev/null, on custom prefixes and on quoted paths, so tracking state is more robust. The leftover ambiguity is a hunk content line that starts with "diff ", which ends the hunk early. A real content line always carries a leading space, "+" or "-", so that doesn't happen.

The other diff-line classifier uses the same prefix list, so it needs the same state tracking to keep the two consistent. Tests should cover a few cases. "--- x" inside a hunk should be del, and "+++ x" inside a hunk should be add. The header lines of a second file after a "diff " line should be meta again. Diffs with CRLF line endings should classify the same way.